When an inner state refuses to close during a state switch, the old state gets reassigned, and that triggers the change handler again. The rejected state is then asked to confirm closing a second time, and its current state may be cleared. A refusal should simply restore the previous state, with no second prompt and no side effects.

OnCurrentStateChanged looks at oldState. If it is an IHaveState whose current inner state can be found through FindCurrentState, that inner state gets the confirm-close question. If the inner state refuses, the handler sets this.CurrentState = oldState. That assignment raises the handler again, and now the state just rejected is passed in as oldState. Because it still hosts the same inner state, the confirm dialog comes up a second time. If the user accepts on that second pass, the host's current state is cleared, which is the opposite of reverting. The existing doc comment even says the reassignment re-enters the handler.

I'll add a _RevertingState flag that is set around the revert assignment and reset in a finally block, and check it at the top of the condition. I prefer this to comparing old and new states, because the handler receives only oldState. The comment needs to describe the new behaviour. Tests should check that a refusal produces exactly one ConfirmClose call, that the host's current state is not cleared, and that a later normal switch still prompts.